In the web portal cash-sales import, the local variable that holds the looked-up internal account Id is named `account`, which reads as if it were an account entity rather than an integer Id. Rename it so the code says what it holds. Behaviour must stay exactly the same.

When the incoming invoice carries a positive `AccountId` and the record has none, the code queries `dc.Accounts` for a non-deleted row whose `PortalId` matches. It selects only `Id` and takes `FirstOrDefault()`. Zero means no match. If the result is not zero, it goes into `rec.AccountId`. The variable is called `account`, which suggests an entity. A reader could then expect navigation properties or misread the `!= 0` check. Renaming it to `accountId` fixes that without touching the query. The same kind of cleanup is going into the Sage50 credit-control code, where `statementId` becomes `accountStatusId`, so the naming stays consistent.

This is a pure rename in one small scope. The query, the zero sentinel and the assignment stay as they are. I only need to check that no other `accountId` in the enclosing method would clash. A test should confirm that the mapping still sets `rec.AccountId` when a match exists and leaves it unset when none does.